When I copy an invoice, the new invoice form doesn't show the source invoice's student name or course. The copy should keep the same student and course so the user can adjust it and save. Right now a copy isn't a usable starting point.

When building the invoice object for a copy, the form assigns a fresh Invoice_Id and copies Student_Id and Course_Id from the source. It does not carry over the Student navigation, so labels bound through it, such as the first name, probably come up empty. Further down, the course combo is only preselected from currentbs1.Course_Id when action is "MOD". In "COPY" the first listed course stays selected and overwrites the copied course. The fix is to copy inst.Student along with the id, and to preselect the course for "COPY" as well as "MOD". I prefer this to a separate lookup of the student by id, because the source object already holds it.

A test should open a copy and check the student id text, the first-name label and the combo's selected course. It should also check that saving the unchanged copy triggers the duplicate-course message, and that switching the course lets the save succeed.